Cancelling the stock-up of a shipping order that sits on a wave can run even when the wave it names no longer exists. Its stock-up lines belong to that wave. Before the cancel goes ahead, it should stop with a clear business error naming the missing wave ID.

A shipping order on a wave carries a WAVE_ID, and its stock-up lines are the wave's. Before cancelling that stock-up I want a guard. If the order is null or has no WAVE_ID, there is nothing to check and it returns. Otherwise I look the wave up with CrudRepositoryBase.GetByID<wave>. If the lookup returns null, I throw a BusinessException built from the existing resource "SkuManage_000740" with the "WAVE_ID" label and the ID, so the message follows the usual "not found" wording.

I check only WAVE_ID, not IS_WAVE, because the ID is what the lookup needs, and an order flagged as waved with an empty ID simply passes. The method is private, so the cancel path still has to call it before it touches stock. I still need to check where that call belongs. Tests should cover three cases: an order with no wave goes through, an order whose wave exists goes through, and an order whose wave is missing throws before anything changes.